In the dragon sleep timer's update, the local holding the countdown value is called fractionCompleted, but it comes from GetFractionOfCountdownLeft. The name says the opposite of what the value means. Rename it so the slider and sleeping-modal code reads correctly, with no change in behaviour.

When dragons are sleeping, this block asks GGDragonSleepingController for the formatted time until waking and for GetFractionOfCountdownLeft. It puts that fraction into a local called fractionCompleted. That local then sets Slider.value and is passed to Component_NGUI_ModalDragonSleeping.RefreshInfo along with the time string and GetAwakeNowCost. The value is the part of the countdown that remains, not the part that is done. Anyone reading the code would expect the slider to fill as the countdown runs, when it probably drains. Someone might "fix" the slider by inverting the value for no reason.

I could invert the value to match the name, but that would change what the slider and modal show. That is not what's wanted, so I'll rename the local to fractionLeft instead. The rename touches the declaration and both uses, and behaviour stays the same. RefreshInfo's own parameter name is worth a look for the same mismatch. There is no logic to test beyond confirming the slider still receives the controller's fraction unchanged.